The feature panel opens some cards by their DisplayPort 1.4 VESA code names, such as the ones for contrast, select color preset and input select. For monitors whose capability string lists those codes, those names are not treated as supported. The features then go missing even though the monitor has them. Each VESA code name should resolve to the same feature, with the same values, as the app's existing names for that code.

In the VCP code table, Brightness already carries Luminance and LUMINANCE as aliases, and InputSelect carries INPUT_SOURCE_SELECT. When the capability parser fills in monitor.VCPMasterFeatures, each alias gets its own entry with the same values. Contrast and SelectColorPreset have no aliases at all, so the DP_V1_4_VESA_CODE_* names never appear as features. The fix that fits the code is to add those names as further aliases on the existing code entries: DP_V1_4_VESA_CODE_CONTRAST, DP_V1_4_VESA_CODE_SELECT_COLOR_PRESET and DP_V1_4_VESA_CODE_INPUT_SELECT, plus the red gain one. The alternative would be separate VCPCode rows, but those would repeat the values dictionaries and could drift from them.

The parser test needs updating. The expected feature list gains the VESA contrast, color preset and input select names, each directly after its existing names. Because the VESA contrast name pushes everything after it down one place, the color preset's subfeatures (Talor5000k, 6500k, 9300k) now sit at index 5 instead of 4. The test should pin down both the order and the fact that the alias keeps the original's subfeatures. The service test should also check that cards asked by VESA names, such as backlight, sharpness, red gain, audio mute and VCP version, report as supported. Those aliases probably live in rows I still need to check.